BackupView refers to the central-management class through a short alias, MG. The class already sits in the same namespace as the view, so the alias only hides what is being called. Calls should use the class's real name, with behaviour unchanged, to match the wider cleanup of redundant aliases and casts.

BackupView checks MG.IsMerkezComputer(). If it returns true, it calls MG.Launch() and returns. Otherwise it goes on to build the PromptWindow. MG is only an alias for CalleLix.Desktop.Views.MerkezYonetimi, and the file itself is declared in namespace CalleLix.Desktop.Views. So the simple name MerkezYonetimi already resolves, and the alias adds nothing but an extra name a reader has to look up. I am dropping the using-alias and writing MerkezYonetimi.IsMerkezComputer() and MerkezYonetimi.Launch() directly. The control flow, the early return and the comments stay as they are.

Ambiguity is not a risk here. Even if one of the imported namespaces (CalleLix.Infrastructure.Persistence, CalleLix.Infrastructure.Services or CalleLix.Remote) also declares a MerkezYonetimi, the short name would still bind to the one in CalleLix.Desktop.Views, because the enclosing namespace is searched before the imported ones. So there is nothing to check there; the build will not flag an ambiguous reference. No new test is needed, since there is no behavioural change. A clean build plus the existing paths through the backup button are enough.